The debug-menu test opens the in-game debug menu but never closes it. Since the game state carries over between tests, tests that run afterwards, such as the new LAN PvP test, can start with the menu still open over their screens. The test should leave the menu closed when it finishes.

The test opens the debug menu by tapping the text of the draw at Rect x == 5 and y == 595 in GUI.LastFrame. It has to find the button by position because its label shows the frame rate, which changes from frame to frame. After the money, message and entity-config checks, and the final assert that "Cracked" is on screen, the test just returns, so the menu stays open. Game.ClearSaves probably resets save data and not this UI toggle, so I would rather have the test close what it opened than depend on a reset somewhere else.

Closing the menu is the same tap as opening it. I'm moving the position lookup into a small private static helper, ToggleDebugMenu, and calling it at the start and at the end, so the fragile coordinates live in one place. The closing tap relies on the button still being drawn at that spot in the last frame, and the preceding assert reads that same frame. Later tests, such as the PvP flow that taps through Login, Continue and PvP, should then start without the menu on screen.